The Firebird, PostgreSQL and Oracle connection controls are three near-identical copies of the same code. Each has its own group box and text-box layout, Connect and Disconnect buttons, settings read and write, connection test, and Connected and Disconnected events. A fix or behaviour change in one has to be repeated by hand in the other two, and the copies can drift apart. I want the shared connect/disconnect flow kept in one place. Each control should keep only what is specific to its database, and it should behave, look and persist its settings exactly as it does today.

Today FirebirdConnCtl is a UserControl that implements IMetaDataSourceUi directly. It builds a group box titled "Firebird connection parameters" with four rows: Server, Database file, User ID and Password, the password masked with '*'. It lays out Connect and Disconnect buttons and keeps its own dbms field, which defaults to DbmsType.Firebird. The Dbms setter throws an ArgumentException when DbGeneratorComponentFactory.IsFirebird rejects the value. ReadSettings first disconnects, which raises Disconnected with null args, and then loads the four FirebirdConn_* keys. WriteSettings stores the trimmed texts. Connect disposes any previous source without raising Disconnected, validates the fields and builds the connection string with DbConnectionStringBuilder. It then asks the factory for a metadata source and probes it by opening and closing the connection. On failure it shows the cannot-connect message with the exception text, and on success it fires Connected and toggles the buttons. PostgreSqlConnCtl and OracleConnCtl repeat all of this with different fields and messages.

The problem is the duplication itself, not a bug in Firebird. So I am pulling the common flow into an abstract ServerConnCtlBase. It takes the default DbmsType and the group title in its constructor and implements IMetaDataSourceUi: Control, MetaDataSource, Dbms, the two events, ReadSettings, WriteSettings, the button handlers, the probe and dispose logic, and the layout. Subclasses supply a small set of hooks. IsSupported decides which Dbms values are allowed. UnsupportedDbmsMessage and CannotConnectMessage provide the texts. Validate returns an error message or null. BuildConnectionString returns the string handed to the factory.

The rows are the part that most needs thought. Each control used to hard-code its settings keys in ReadSettings and WriteSettings. Instead, AddRow takes both the caption and the settings key and records the pair in the base class. That way the base class can read and write every field without subclass code, and it reads and writes the same keys it lays out. The Firebird constructor then just adds the four rows with the existing keys FirebirdConn_Server, FirebirdConn_Database, FirebirdConn_UserId and FirebirdConn_Password, and sets PasswordChar on the returned box. The text boxes become readonly fields assigned in the constructor. Keeping the exact key strings matters, because existing project files must still load.

I considered a different split: subclasses override ReadSettings and WriteSettings themselves. That would leave the key lists duplicated between read and write in every control, which is the kind of drift this work is meant to stop. Another option is a single data-driven control configured by a table. The controls differ in validation rules and connection-string keys, though, so virtual hooks read more plainly.

Behaviour has to stay the same in a few places. Validation order must stay as it is: server and database are checked first, then user ID and password. Values are trimmed before building the string, and the builder still quotes a password containing ';'. A failed validation or probe must leave MetaDataSource null. The Dbms setter must still leave the old value in place when it throws. The Name property is now set in each subclass constructor, because the base class no longer knows the concrete name. The System, ComponentModel and Drawing usings drop out of this file. PostgreSQL and Oracle move to the base class the same way, and Oracle keeps its own data-source-first validation.

A test should check that Firebird settings round-trip through the same four keys, with trimming on write. Setting a non-Firebird Dbms should throw with the Firebird message and keep DbmsType.Firebird. Empty server or database, and empty user or password, should each report their own message, and in that order. BuildConnectionString should set DataSource, Database, User and Password, with a ';' in the password quoted. ReadSettings should raise Disconnected.